In the VIP gift preview, when a player switches quickly between VIP levels, a fight spirit or maid model requested for the previous level can finish loading late and appear on the wrong level's page, or pile up next to the correct model. Models that arrive after the shown level has changed should be thrown away and never displayed.

For gift types 6 and 7, the code passes `CreateMode` or `CreateModeMaid` straight to `DisplayCreater.CreateFightSpiritObj` or `CreateMaidObj`. The object arrives later in a callback, and that callback attaches it without checking whether the player is still on the same level. For fight spirits it is worse: `NowFightID` is set before the load, and `CreateMode` uses it to look up the scale. A stale spirit would therefore be shown with the scale of whatever level the player has moved to. The method probably already records the level it started for in `oldShowVipLevel`, and `_showVipGiftLevel` holds the current one.

I don't want to change `CreateMode` or `CreateModeMaid` themselves. They have no way of knowing which request they belong to, and they may be called from elsewhere. Instead, each call site gets its own callback that captures `oldShowVipLevel` and compares it with `_showVipGiftLevel` when the load finishes. If the level still matches, the callback forwards to the existing handler. If not, it destroys the object so no orphan is left in the scene. It checks for null first, because a failed load may pass no object. A test should switch levels rapidly while a spirit or maid is loading, then confirm that only the current level's model is visible, at the correct scale, and that no extra instances remain.